Several test classes dig the parent form's record catalogue out with the same long reflection expression on the private eDom field. That expression is copied wherever a test needs to inspect recorded entries. It is noisy, easy to get subtly wrong, and must be fixed in each place if the field ever changes. The tests should get at the catalogue through one shared, readable path.

In RecordingTests, two tests fetch the XmlDocument by calling pf.GetType().GetField("eDom", Instance Or NonPublic).GetValue(pf) and casting the result. One is the test that checks the newest rec's station and contents. The other is the close-while-recording test that reads the last two recs' stations. RecListSettingsExitTests does the same thing in its Rec helper, via GetType(CNParentForm). The lookup is identical in every case: a private instance field holding the catalogue that FormClosed saves to RecCatalog.xml. Nothing about it is specific to any one test.

TestEnv already holds shared helpers like CallPrivate and WaitFor, so I'll add a small function there that takes a CNParentForm and returns that document. I could route it through CallPrivate-style generic reflection, but a typed helper that names its purpose reads better and returns XmlDocument directly. Using GetType(CNParentForm) rather than pf.GetType() also keeps the lookup tied to the declaring class, so a subclass can't make it return nothing. Both RecordingTests call sites and the RecListSettingsExitTests helper switch over, and the assertions stay as they are. Behaviour shouldn't change, so the existing tests passing unchanged is the check. A missing field would still surface as a null-reference failure, just from one place.